A session reference that points at a session inside an open session file ("file.ssndb\key, time, before, after") should load through that file's SQLite connection, even when the parser gives the database name in lower case. Nothing covers this path today, so a break in it would go unnoticed. I want a test showing that such a reference loads exactly the referenced session into the requested set.

The existing tests in DatabaseSessionTests cover database connections, such as the one where an unreachable database is shown invalid. None covers a SessionType.OpenSessionFile reference resolved through the SQLite session indexing cache connection. I can build the case from existing helpers. I get that connection from IConnectionManager and write a session file into a fresh folder with SessionFiles.Write, giving it a unique title so it cannot collide with other tests. Then I call IDataConnectionController.Refresh, because the program only lists its data sources once its controller has initialised. Without that step, the lookup probably finds nothing, for reasons that have nothing to do with the behaviour under test.

I pass the database name lower-cased, as the parser produces it, with an empty string in the second argument and the time, before and after values as the parser would fill them. That way the test also pins down that name matching is not case-sensitive. CompositeSessionLoaded can fire for other containers, so the handler only completes when the container controller is the new set from ProgramServices.NewSet. TrySetResult guards against a repeated event. The assertion waits with the shared Wait timeout, so a missing load fails the test instead of hanging it. It then checks that exactly one session controller loaded and that its Key is the written key. I expect no production code to need changing, but a failing run would point there.